The turnover tax report works out each sale's and return's month with its own helper. The other reports now turn UTC times into local time through the report period. Monthly turnover and ZRA tax should use that same local calendar, so that figures near month boundaries agree across reports.

Right now the report builds its month keys by calling `Ym(CreatedAt, period)` in four places: once each to collect the distinct months from sales and returns, and again in each month's sales filter and returns filter. Other reports are moving to `period.Local(...)` for local time. Regulars, for example, no longer uses `LocalDateTime` with `info.GridZone`. I want the turnover tax report to use that same single conversion, so that only one piece of code decides a timestamp's local date. If `Ym` is retired, this file is probably its last caller, so whether it can be removed still needs a check.

The key has to be the same expression in all four places. Otherwise a month could appear in the list but sum to zero. The "yyyy-MM" format sorts correctly as a string, so `Order()` still gives calendar order. A month with only returns still gets a row with negative turnover and negative tax. A test should cover three cases. First, a sale just before UTC midnight on a month's last day, in a zone ahead of UTC, should be counted in the next local month. Second, a month with only returns should produce a negative row. Third, the Total row should equal the sum of the monthly rows, with tax rounded per month.